In the LjEtlLojaPedido domain service, the custom authorization attributes on the LojaPedidoProduto and LojaPedidoVenda query methods point to types under Beltaro.Business.Tools. That reference should go away, so the project builds and resolves these attributes without depending on that namespace.

Two query methods carry fully qualified attributes: GetLojaPedidoProdutoByEntitySearchNoAssociations uses Beltaro.Business.Tools.LojaPedidoProdutoQueryCustomAuthorization, and GetJsonLojaPedidoVendaByEntitySearchNoAssociations uses Beltaro.Business.Tools.LojaPedidoVendaQueryCustomAuthorization. Related cleanup elsewhere drops usings of Beltaro.POS9502.BO, Beltaro.Tools.Cache and BELTARO.ETL9002.BO.Business. Elsewhere, LojaVenda gets a using alias and a fully qualified Beltaro.POS9522.EDM type is shortened to Etl02InventarioSetor. So the direction is to stop hard-wiring outside namespaces and let types resolve from the surrounding namespace and usings. The LjEtlInventario service already writes its attribute unqualified as Etl02InventarioSetorQueryCustomAuthorization, so I follow that pattern and drop the qualifier instead of adding a using for Beltaro.Business.Tools.

Both attribute classes have to be reachable by simple name. They probably need to be defined in, or imported into, Beltaro.ETL9002.BO or this sub-namespace, and I still need to check that no second type with the same name makes the reference ambiguous. The query attributes and their HasSideEffects values stay as they are. A build plus a check that both authorization attributes still apply at runtime would pin this down. The first attribute line is tab-indented, unlike its neighbours, and it can stay that way.